The Cups script and its cupLoading object are currently built into the "Effects" host scene, but Cups is a Menu-c# script. The cup behaviour should be set up and checked in the Menu-c# scene instead, so each scene holds only its own scripts.

Right now the Effects builder sets up Rotator, ScaleAnimator, a Shaker on the Main Camera and ConvertFa. It also marks cupLoading as inactive and adds a Cups script. Its own comment admits that Cups is a Menu-c# script. Keeping it in Effects means the effects test asserts cupbox and cupLoading state in a scene where the script doesn't really belong. I'll drop both lines from Effects and trim the comment to match. Cups then goes into the Menu-c# builder next to MenuController and TopGui.

One thing I still need to check is whether Menu-c# already provides a cupLoading object. I'm no longer creating it as inactive here, and Cups probably needs it. The test should keep the cupbox-off and cupLoading-on assertions, but run them after loading Menu-c#. The effects checks then stay about effects only.